In the file-extent exclusion path for Linux partitions, the local flag that records whether the snapshot device got mounted in the temp directory is named as if it were about NSS volumes. It actually covers any filesystem that reaches this block. The misleading name makes the mount/unmount cleanup harder to read and maintain. Please give it a name that says what it tracks.

The block runs when _useFileExtents is on and the filesystem is not Xfs, Swap, Jfs or Ext2. It builds a temp directory under /tmp from partition.UniqueId and mounts snapshotDevicePath there using LinuxUtilities.GetMountArgs. Once the mount succeeds it sets a boolean. It then excludes the copy-on-write storage and bitmap storage file extents from fsBitmap. In the finally block, that boolean decides whether to call UnmountDevice and delete the directory. The flag is named nssMounted, but nothing in this block is NSS-specific. It only records that the snapshot mount happened, so whoever reads the cleanup logic is misled.

I'll rename it to snapshotMounted at its declaration, at the assignment after MountDevice, and at the check in finally. That is all three uses, and I still need to confirm there are no others in the method. The control flow stays exactly the same. If MountDevice throws, the flag stays false and nothing gets unmounted, as today. No new test is needed because behaviour is unchanged. Any existing test of the mount failure path should keep passing as is.